The lobby top panel computes the experience gauge fill with a cast on both sides of the division, even though casting the numerator alone already makes it floating-point. This is part of a wider tidy-up of redundant casts and unclear names. I want the gauge code simpler to read, with the displayed fill exactly as it is today.

In three places, LobbyTopPanel sets m_imgGaugeFront.fillAmount by dividing the current experience by the level experience. Both operands are cast to float. The experience fields are probably integers. Once the numerator is a float, C# promotes the other operand to float anyway, so the second cast adds nothing. The cast I must keep is the one on the numerator. Dropping that one would turn the expression into integer division, and the gauge would read 0 until it was full. So I strip only the denominator cast and leave the numerator cast alone. I don't add a helper, because three one-line divisions don't need one.

Behaviour stays the same. That includes the case the existing comment warns about: a zero level experience still yields NaN or infinity, and this tidy-up doesn't try to guard against it. The max-level branch (level 30) still divides curExp by levelExp the same way. A check should pin the fill fraction, for example half the level experience giving 0.5 rather than 0, to show the division is still floating-point.